Deserializing a StarCoordItem saved before schema 11 fails, because the reading constructor always asks for the "label" entry and older data has none. Older saved graphs should load again, with the label read only when the stored schema actually includes it.

The StarCoordItem deserialization constructor reads the schema2 value into sch but never branches on it. After the range, angle and formula fields, it unconditionally calls info.GetValue("label", typeof(Label)). For data written before the label existed, that entry is missing and GetValue throws, so the whole object fails to load. The schema number is already stored for exactly this case. I'll gate the label read on sch >= 11, which matches schema2 = 11, and update the doc comment so it stops saying the version goes unused. Sibling classes such as DiscreteColorScale and HeatMapObj are getting the same version gating, so this keeps them consistent.

The edge case is old data: _label stays at its default, probably null. Callers that dereference _label still need a look, or a default Label should be assigned. A test should deserialize schema-10 data without "label" and expect no exception, then round-trip current data and confirm the label survives.